The log viewer's timeline misbehaves in a few situations. When every file being shown is replaced by new ones, the previous grid and slider canvases stay in the timeline panel, so stale drawings pile up under the fresh ones. A single mouse-move can run both the earlier branch that scrolls the timeline and the grab-drag logic, moving the view twice. Releasing the zoom modifier key, or redrawing the grid, can crash if the zoom rectangle or grid canvas does not exist yet. The timeline should stay clean and stable in all of these cases.

When every source file is new, the reload path calls InitializeCanvas, which builds a fresh grid, slider canvas and frame and drops the old slider objects. Nothing removes the previous canvases from timeLines, so they stay in the panel and keep rendering. I'll clear timeLines.Children just before InitializeCanvas. This is only safe if InitializeCanvas adds back everything timeLines needs, so I still need to check that nothing else lives in that panel and is expected to survive. I'll also fix the comment so it says that the old canvases are removed.

In the mouse-move handler, the first branch scrolls timelineHorizontalScroll, calls UpdateLayout and sets e.Handled. The grab check after it is a separate if, so the same event can fall through and also pan with the grabbed cursor. Turning it into else-if makes the two paths exclusive, which is what setting e.Handled already implies.

The key-release path hides the zoomer without checking for null, and the grid redraw clears canvasGrid and adds the frame back without checking either. Both can run before those objects exist. Null-conditional calls are the smallest fix and leave the rest of each path as it is. The following canvasGrid.ActualWidth read is guarded by timelineInitialized, which is probably only true once canvasGrid exists. That is worth confirming.

Tests should cover these cases:
- loading an all-new file set leaves exactly one grid canvas and one slider canvas in timeLines
- a mouse-move handled by the first branch does not also pan
- releasing the modifier key and redrawing before initialization do not throw